When the SMTP socket option is left on Auto and the server offers no TLS, mail currently goes out over a plain connection without any warning. In that case sending should stop, record an error and report failure. The message object should also be released after use.

Today the send method builds the message with CreateMessage, returns early if it is null, then opens an SmtpClient with Connect(SmtpHost, SmtpPort, SecureSocketOptions). It goes on to build the NetworkCredential and send. With Auto, the client probably picks encryption from the port or from what the server advertises, and otherwise falls back to plain text. Nothing checks the outcome, so the credentials and the body can travel unencrypted. The message is also never disposed.

Right after Connect, I check smtp.IsSecure, but only when SecureSocketOptions is Auto. If the connection is not encrypted, I log through WriteErrorLog with the message, call Disconnect(true) and return false. This happens before any credentials are built or sent. I don't force StartTls instead, because that would drop Auto's port-based choice and change what callers configured. An explicit None is left alone as a deliberate choice. Declaring m with a using statement disposes it on every path, including the new early return, and a null m is fine with using. A test should use a server without TLS under Auto and expect false, a logged error and no mail sent. With None, sending should still work.